The EMV fallback code refers to the same ideas by several different names. The fallback-type enum carries both `Technical`/`NonTechnical` and `TechnicalFallback`/`NonTechnicalFallback`. The "never allow fallback" setting is checked against `never` in one place, `Never` in another and `None` in a third. Because these checks compare enum names as strings, a mismatch can quietly stop a never-allow configuration from blocking fallback. It can also stop a chip read after a technical fallback from being reported as magstripe fallback. The duplicate names should go, and every caller should use one consistent set, so fallback decisions and reported entry modes behave the same everywhere.

In this process class, the fallback branches pick `EmvFallbackType.Technical` or `EmvFallbackType.NonTechnical` based on `IsTechnicalFallback`, and return that name as a string in the tuple. Later, the card-data response sets `EntryMode` to `MagStripeFallback` only when the card was read `ContactIcc` and the stored fallback string matches `EmvFallbackType.Technical` case-insensitively. Separately, `ConfigEmvFallbackValueIsNeverAllow` compares the configured value's name with `EmvFallbackDto.never`, while sibling code uses `Never` or `None`. Since the config check works by enum name, these spellings are probably not all the configured member's name, so never-allow can fail to match.

I am standardising on `TechnicalFallback`/`NonTechnicalFallback` and `EmvFallbackDto.NeverAllow`. I will then drop the `Technical` and `NonTechnical` members from `EmvFallbackType`, so the compiler flags any leftover use. I could keep both spellings as aliases, but then both sets stay in use. Any string comparison that meets a value produced under the other name breaks silently, and that is the failure I want to stop. This changes the string this class returns from "Technical" to "TechnicalFallback". That holds together here, because the same class produces the value and compares it in the entry-mode check. Anything downstream that reads the old text, such as host messages or logs, still needs a look. The null/empty guard on `emvFallback` stays as it is.

The other places that must change are the card-data pipeline and the transaction processes that assign `data.EmvFallback` or compare it when setting the swiped entry mode. The config checks there need the same treatment, including the one that compares against `None`. Tests should cover four things. A technical pin-pad status should yield "TechnicalFallback" and a non-technical status "NonTechnicalFallback". A `ContactIcc` read after a technical fallback should report `MagStripeFallback`, while a non-technical fallback keeps the card's own entry mode. A `NeverAllow` configuration should throw the fallback exception.